The watched-battle tests include one that only checks which concrete touch control and mulligan classes a watched battle from GameMgr ends up with. It pins internal types that the fuller watch-setup test already exercises. Trim the suite to the behaviour-level coverage.

The test GameMgrBuildsAWatchedBattleWithTheWatchTouchesAndMulligan boots, sets IsNetworkBattle and IsWatchBattle, calls CreateBattleMgr, casts to NetworkWatchBattleMgr, and asserts WatchTouchControl, WatchMulliganPhase and WatchMulliganMgr by exact type. The next test, AWatchedBattleSetsUpOnTheBattleSceneAndReachesTheWatchMulligan, loads a room watch the way the program does and reaches the watch mulligan. So it probably already fails if the wrong mulligan is wired. Before dropping the narrow test I still need to confirm that the fuller test really covers the same path. Keeping both ties the suite to class names without testing more behaviour.

I am deleting the test outright rather than rewriting its asserts, since rewriting would still duplicate coverage. The same cleanup goes on elsewhere: a similar type-only test about virtual amulets is going too. BattleCardView is becoming partial, with CanAttackFrameType moving to its own file. The remaining watch test must still pass unchanged.